When the shop is already open and its own charge buttons ask it to switch tabs, the view stays on the old tab. Also, opening the shop does not fetch the shelves currently on sale, so what is shown can be stale. The open shop should switch to the requested tab, and opening should load current stock.

In the tab-request event handler, the module calls OpenThisViewModule and then breaks. As I read it, when the view is already open, that call probably does not run the open path again. In that case nothing redraws, and the shop keeps showing the previous tab. The page number is deliberately left alone there, so only the tab needs to change. I will call Refresh right after OpenThisViewModule. The open path already refreshes once, so when the shop opens fresh this draws twice. That is cheap, and it avoids branching on isViewOpen.

On open, Refresh runs and isViewOpen is then set, but no request for shop items goes out. I will dispatch REQUEST_SHOP_ITEMS after the flag is set. The answer arrives as NotifyShopProductPrice carrying GCShopItemIds, and that handler refreshes again. The other files still need a look: something has to listen for REQUEST_SHOP_ITEMS and send the request. A test should check two things. First, a tab request while the shop is open shows the new tab and keeps the same page. Second, opening the shop sends exactly one item request.